When the init service can only be reached through the system proxy, getting a client never falls back to the proxy. A failure only appears later, on the first real call, after the proxy retry is past. The proxy fallback should work when the direct connection fails, and callers should be able to see that the proxy is in use.

Right now the getter builds a TorviviaInitServiceClient and returns it. Building a client does not touch the network, so the try block almost never throws, and the catch that should retry with the system proxy is effectively never reached. Even when it is reached, it sets UseDefaultWebProxy on the binding of the client that already exists. I doubt that takes effect on a client that has already been built, or that has already faulted. The client is probably also not replaced on the next pass, because its state and address can still pass the reuse check.

So when I create a new client, I will call the cheap GetServerTimeUTC right away, so a connection failure surfaces inside the try. In the catch, I will Abort the client instead of editing its binding. Abort leaves it closed, so the next pass builds a new client. That new client gets UseDefaultWebProxy switched on when backupDefaultProxy is set, before the probe call. I prefer Abort over Close because a faulted channel cannot close cleanly. A second failure, with the flag already set, still returns null. A reused client is not probed again. A test should check that when the server is unreachable, GetKey returns null and the service reports that the default proxy ended up switched on. That reporting is probably done through InitService.UseDefaultWebProxy, which I still need to check.